The host that stands in for the engine can only run a scene from its own entry point, with its own frame count. A test therefore cannot start the game as a player does (Loading, the terms prompt answered, then Main and the machine) and then run frames itself until the game reaches a state. The scene objects also get only blank placeholders, never the values the real scene gives them. Subclasses of scene managers get built beside their base class.

Wanted: tests can start the game from Loading in a fresh state and drive the frames themselves. Scenes should carry their own data, so that a new player and a returning player on the same saved data both reach the machine correctly.

Today Main does the whole start in place. It adds the scene names to Engine.SceneNames, sets load_scene as the loader, calls Engine.LoadSceneNow, optionally invokes on_gdpr_prompt_result through reflection, and then runs its own frame loop. A test that wants to run the frames itself has no way in. I'll pull those steps into a public static method that takes the scene name and the accept-terms flag. Main calls it, and a test harness can call it and then drive Engine.RunFrame on its own. The tests run each start in a separate load context so the game's statics begin clean, which is why this entry has to be plain and free of any process-level state.

load_scene builds an inactive root named after the scene. It adds each expanded script as a child component and immediately wires it: wire fills null serialized fields with placeholders down to depth 2, and fills null slots of code-sized arrays. No real values ever reach the objects. So anything the game reads from its serialized fields, such as starting currency amounts or the machine to load, comes out blank. I'll read an optional Scenes/<name>.json next to the program. If it exists, a scene-data applier sets the values on the root's objects before the root is activated, so Awake and OnEnable see them, as in Unity. If it doesn't exist, the applier just fills everything with placeholders as before.

I won't wire first and overwrite afterwards. Some fields are empty on purpose in the scene, and a placeholder there would change behaviour. So wiring moves behind a callback the applier calls with the set of field names that the data leaves empty. wire gains an optional left_empty set and skips those fields. The data can also list scripts under "held_elsewhere". These are scripts it places on other objects, so they must not also get a holder under the root.

is_scene_singleton treats any type with a MonoBehaviourSingleton generic ancestor as a scene singleton. A subclass like ShakeSystemCannon then gets built alongside ShakeSystem, and the two probably fight over the one instance. The check should accept a type only when it is the singleton's own generic argument. The subclass then appears only where the scene data names it.

Values that come from data are real objects, and Unity leaves none of their serialized fields null. So wire should also descend into non-null serializable class values and into the items of lists, filling their fields in turn. fill_serializable skips strings, UnityEngine.Object, and non-class or non-serializable types. It uses s_filling so a class that holds its own type stops. Rank-1 arrays first get their null slots filled, then fall into the list branch, which fills each item and continues, so arrays still never get a placeholder assigned over them. A missing file gives a null document; the using declaration tolerates that, and the elsewhere set stays empty.

The applier type itself still needs writing, with its apply, fill and blanks hook, and the scene JSON files have to be copied beside the program. The test should start a new player on a fresh data folder, reach the machine, and check the machine identifier is RedBrick and the HUD top exists. It should check primary currency is 40 and premium is 5, add 7, run two minutes of frames, and pause without a quit. A second fresh start on the same folder should show welcome-back, finish Main's initialization, and read back 47. Both runs should end with no logged exceptions.